BrireRixFan2, like its sibling controls, carries hand-maintained copies of the XAML loader and field wiring inside its ordinary class file. The XAML build step generates these same members too, so the class cannot build cleanly against its markup and drifts whenever the XAML changes. The control should rely on the build-generated half for loading and named elements, and keep only its own behaviour.

Right now BrireRixFan2 is a plain class. It declares the internal Image Fan field and the _contentLoaded flag. It also implements InitializeComponent, which calls Application.LoadComponent with the brirerixfan2.xaml URI, and an explicit IComponentConnector.Connect that assigns Fan when the connection id is 1. All of this is what the XAML markup compiler emits into the generated partial. Keeping a second copy either collides with the generated members or forces the markup to be kept out of compilation. That is why the class should be partial and these members should be deleted.

I considered regenerating the bodies by hand. But then the field list would still have to track the XAML manually, and that is the maintenance burden I want gone. The IsRun dependency property, the sbRun storyboard and the bRun logic stay as they are. One caveat is that the XAML still needs an x:Class matching HVACControlLibrary.BrireRixFan2 and an x:Name of Fan, or code referring to Fan stops compiling. I should still check that. The same conversion applies to PelbeviaFan, the dampers and the compressor controls. A test should construct the control, confirm Fan is non-null after construction, and toggle IsRun to check the animation path still resolves its target.